Tests that start the game more than once in one test process leak state between runs. The game's static fields keep whatever values earlier tests left behind, so a later test does not start from a fresh program. Each test start should behave like a newly launched program, with statics back at their initial values, so that tests are independent and order does not matter.

Right now TestWorld.Start calls EngineHost.Reset, makes a fresh temp home and sets HOME, but nothing touches the game's own static state. The CLR runs a type initializer only once per process, so statics in the game assembly (the one holding StartupSequence) keep values from earlier tests. Resetting each class by hand would be brittle and easy to miss when new statics appear. So I reset all of them at once. I walk every type in that assembly and set each static field to its default: null, or a default instance for value types. Then I run the type's static constructor directly through its function pointer, because the runtime will not run it again on its own.

Literal constants cannot be set, so I skip them. I also skip readonly fields; they are not cleared, but the type initializer assigns them again when I run it. Open generic types are skipped because they have no concrete statics. Calling through a function pointer needs unsafe code enabled in the test project, which I still need to check. A test should change a static in one start and check that it is back to its initial value after the next Start.